The document resolver that maps call-stack source files to short names and indexes is hard to read and review. Its base contract, the execution-state, thread and frame types, their fields, the host's access check, the source file table and the request type all carry short, meaningless names such as f11, m, g, l, b, d, a, f, i82 and nv. Nobody can tell at a glance which field is the stopped thread, the frame list, the file or the line. Give these types and members clear, descriptive names everywhere they are used. Behaviour must not change.

DocumentResolver turns source files seen in debugger call stacks into dense indexes that frames carry in encoded form. RegisterScopes interns the file path of every known scope. CollectSourceLocations gathers file and line pairs from an execution state. RebindDocumentIndexes rewrites each frame's file reference into an encoded registry index. The logic is sound, but it is written against members whose names say nothing. dap.d is the index of the stopped thread. dap.b is the thread array, frame.b is a thread's frames, subFrame.f is the file and subFrame.a is the line. The resolver's own base is f11, the file table is i82 with a method called a, and the host check is m_Host.k(). A reader has to cross-reference every letter to follow what the code does.

The cause is the naming of the shared types, not this class, so I am renaming at the source and updating every use. The resolver implements IDebugSymbolFileContext. That matches the parameter type DebugStateSerializer already expects in ExtractStateAndChildren, and BuildDebuggerStatePrompt passes `this` into WriteStopEvent, so the names line up. NodeInfo.m becomes ExecutionState, g becomes ThreadDetails and l becomes FrameDetails. Their fields become StoppedThreadIndex, Threads, Frames, File and Line. The file table becomes ISourceFileTable with GetPathAt, nv becomes GDBExecutionState, and the host check becomes VerifyAccess. I considered leaving the types alone and adding comments or local aliases in this file. That would only help here, and the same letters would still appear in the serializer and request code, so a real rename is the better choice.

Since this is meant to be behaviour-preserving, I need to keep every guard exactly as it is. CollectSourceLocations with topFrameOnly returns early if Threads is null, or if the stopped index is negative or at or past Threads.Length. It then takes only the first frame of that thread. Without topFrameOnly, a null Threads is treated as an empty array, and null Frames falls back to an empty FrameDetails array. A decoded file ID is used only when it is non-null and non-negative. Lines are added with a +1 offset. RebindDocumentIndexes skips threads with null Frames and only touches a frame when the path from GetPathAt is valid. In that case it records the line as marked and overwrites File in place.

Other code changes together with this. DebugStateSerializer is updated to the new names, for example mc.Node, mc.Location.RecordID, memView.Start and memView.Data, and executionState.RecordedStates and Current.IsStopped. The execution-state type the serializer reads its current state from also needs the new names. DebuggerRequests now uses ConstrainedData in the step Execute and calls MiscUtils.ThrowPlannedExceptionIfAvailable directly. The source request calls GetPathByName instead of GetPathFromName. Any other callers of these types probably also need updating, and the compiler will point them out.

I also need to watch that no field is mapped to the wrong name. The letter b meant different things on different types: threads on the state, frames on a thread. The letter a also varies: it is the line on a frame and the lookup on the file table. Mixing these up would still compile in places where the types happen to match, so I am checking each replacement against how the value is used.

Tests should pin the existing behaviour. Four cases: an out-of-range or negative stopped index adds nothing; topFrameOnly takes only the first frame; reported lines are the stored line plus one; a negative or undecodable file ID is ignored. For RebindDocumentIndexes, a valid path should replace File with the encoded index and mark the line, and an invalid path should leave the frame untouched. RegisterScopes with a null sequence should run without error.